Several scripting tasks misbehave, especially when run from the console. "jobDialogOptions,place" ignores the place it is given. Tasks that build dialog options (the job board and the shipwright's boats) report that there is no dialog node when typed at the console, even while a conversation is on screen. "buryLocations" reports failure in a zone that simply has no places. The tasks that read an item from a global variable give an unhelpful error when the variable holds no item. The monster den task may miss the case where no den site exists. All of these should work, or fail clearly, so scripts and the console can be trusted.

Most of these are small slips in the task runner, and the new harbour-town tests should bring them out. Those tests drive Tasker.executeTask from outside any dialog effect. In that path currentDialogNodeID is empty. So setDialogOptions fails its lookup in Data.dialogNodes and prints "builds the options of a dialog node; there is none here", even after InputManager.I.talkToActor has opened a conversation. The job and ship options built in jobDialogOptions and the shipwright case also point back at currentDialogNodeID, so they would target an empty node.

I want one rule for all three places: use the node the task is an effect of, and fall back to InputManager.I.currentDialogNode, the node on screen. A small private helper keeps that rule in one spot. I could instead set currentDialogNodeID when the console runs a task, but that field means "the node this effect belongs to". Falling back only when it is empty leaves dialog-driven effects exactly as they are.

jobDialogOptions calls locationNamed(1), but the place name is the first string. locationNamed falls back to the party's location when the i-th string is missing, so "jobDialogOptions,somePort" quietly reads the current port's board instead. It should be index 0. The later uses of the floats, and of strings beyond the first, need a quick look to confirm nothing else expects the name in slot 1.

buryLocations returns false when gs.locations has no entry for the zone. A zone with no places has nothing to bury, and that is not an error. A script that chains on the result should see success, so I will skip the loop and return true. The checks inside the loop stay as they are: undiscovered places within the zone bounds, and markers with the location property.

The _g item tasks are buryGlobalVarItems, removeItem_g and the cargo form. They pass gs.getGlobalVar_string(s(0)) straight to isItemType. When the variable is unset or holds something else, the error names whatever string came back, often nothing. The useful error names the variable. So a helper checks Data.itemTypes and prints "The global variable '...' names no item." before returning null. Callers then bail on null. Keeping isItemType after it costs nothing.

The den task compares site == TileCoord.NegativeOne. If TileCoord is a reference type without an overloaded ==, that only matches the very same object. A not-found result built as a fresh (-1,-1) would then slip through, and the task would try to place a den there. I have not confirmed how getNearestItem_tc reports not-found, so checking site.X < 0 is the robust test either way.

Tests should pin these behaviours down. After talking to merchant1, running jobDialogOptions from the console with an explicit place should fill the shown node with that place's jobs, and those options should lead back to that node. buryLocations should return true in a zone with no locations. removeItem_g should return false with an empty variable, and errorShown should find the message naming the variable. The den task should report "No monster den site in this zone." where none exists.